The encryption permission checkboxes are cross-wired. Ticking "Commenting" currently grants permission to modify the document contents. Ticking "Modifying" grants annotation rights instead. Output PDFs therefore carry the opposite restrictions from what the user chose. The same mix-up appears in the permissions summary that lists the chosen rights.

Separately, when one input file fails during processing, the progress bar just disappears with no explanation. Users need to see which file failed and why.

In this file the permission mapping is swapped in two places. The text summary appends " ModifyAnnotations" when checkBoxModifying is checked and " ModifyContents" when checkBoxCommenting is checked. The securitySettings block does the same: it feeds checkBoxModifying into PermitAnnotations and checkBoxCommenting into PermitModifyDocument. The checkbox names say which is which, so I swap the bindings: commenting drives annotations and modifying drives document modification. Renaming the controls instead would also touch the designer and labels, and the same swap would still be needed everywhere else. The sibling forms have the identical inversion in their PermitAnnotations/PermitModifyDocument blocks, and they have to change in the same pass or behaviour will differ between features.

The per-file catch in the processing loop is a bare catch that only resets and hides progressBar1. I bind the exception and show a warning MessageBox with listView1.Items[i].SubItems[3].Text and ee.Message. That column probably holds the file path, which I should confirm. The loop still carries on afterwards. A test should encrypt with only Commenting checked and confirm annotations are allowed while document modification is not, then do the reverse. It should also confirm that a corrupt input file produces a message naming it.